When a birth (nascita) is saved, the cost and paid amounts end up in the database exactly as typed, for example "12,50", rather than as numbers. They should be stored as real numeric values, so the database holds proper figures for sums and comparisons. Reopening the record should still show the amount in the form, e.g. "12,5".

The save handler already validates txtCosto and txtPagato with double.TryParse but discards the results. It then calls ModuloCampi.SalvaRiga(this, "Nascite", "Id", _idNascita), which probably writes each bound control's text as-is. So a value like "12,50" in the Costo column is stored as text, not as a real. Any query that sums or filters on Costo or Pagato then works on strings. Since the parse already uses the current culture and succeeds, I keep the parsed values as costo and pagato instead of throwing them away.

I could teach SalvaRiga about numeric columns, but it is generic and other forms probably rely on it, so changing it is riskier. Instead, right after SalvaRiga returns the Id, I run a small parameterized UPDATE on Nascite that sets Costo and Pagato from the parsed doubles, using its own SqliteConnection opened with Program.StringaConnessione. This happens inside the existing try, before CaricaNascite, so the grid reloads with the corrected values. Costo and Pagato are both required to parse, so the doubles always exist at that point. The test should enter "12,50" and check that Costo is stored with typeof 'real' and equals 12.5. It should then click the row and check that the text box shows "12,5".